When a catalog's address is not a valid address at all, such as "not a url", opening it should tell the user plainly that the text is not a feed address, quoting what they typed, and open nothing. Today the only message the user gets is whatever parsing failure the helper raises. The result is unclear and depends on where the failure surfaces. It should be a clear, consistent message.

Right now NavigateAsync calls RetrieveFeedHelper.RetrieveFeedAsync inside a try and catches UriFormatException, then shows e.Message through questionService. Only after the feed is back does it build a Uri from the url, again, for resolving item and link addresses. That depends on the helper raising exactly that exception type for a bad address. The user sees a framework message that doesn't mention the address. Parsing happens twice, and the catch could also swallow UriFormatExceptions raised for other reasons deeper inside the retrieval.

I'll check the address up front with Uri.TryCreate using UriKind.Absolute. That rejects relative text, which we can't resolve anyway. On failure I show a resource string, NotFeedAddress, formatted with the url, and return null before any request goes out. The parsed uri then serves the later resolution, so the try/catch and the syndication using go away. The null-feed path stays as it is, with the client code reporting why. A test should open a catalog whose Url is "not a url" and assert null plus a single error that contains that text. I also need to add the resource entry.